The "Adressat" menu item builds a recipient block that starts with a leftover debug label "MAIN org" in front of the main organisation. It also fails when no organisation has been set. The block should show only real address data and work for a person with no organisation.

Today adressatToolStripMenuItem_Click puts the literal text "MAIN org" in front of sPersonMainOrg. That looks like a debugging marker, and it ends up in the letter's address. Next it reads org2Display.cn[0] with no check, so when EnterContent has set no organisation, org2Display is probably null and the click throws. I drop the literal so that the block starts with sPersonMainOrg followed by a newline. I add the organisation line only when org2Display is not null. The street, "z.H." and the remaining lines stay as they are.

I check only for null and not for an empty cn. The doc comment's old promise of at least one cn probably still holds whenever an organisation is present. I am still open to checking cn.Length for extra robustness. Another option is to throw early with a message, but leaving out the line is more useful for someone who has no organisation. The summary comment needs updating to describe this. A test should build the block with a null org2Display and confirm there is no exception and no organisation line. It should also confirm the output never contains "MAIN org".